The LogViewer code here refers to bulk-command status and IP Fast path members that no longer match the shared enum definitions, so it probably does not build. I want it to use the current status and path set again. Fail, Success and in-progress commands should each get the right icon, and each path selection should map to a valid path, with AllPaths as the fallback.

Today the status-to-icon switch keys on EBulkCommandStatus.Sent, Success and NotAttempted. The index-to-path switch returns values such as TCP_AES, LAN, Cellular, Serial9Bit, PinDataDispatcher and Boat, and falls back to TCP_AES. These names do not line up with the status and path values the rest of LogViewer is moving to, such as Fail, InProgress, AllPaths and SKY_TUNNEL. I will map Fail to the editdelete icon, Success to ok and InProgress to agt_fore_green. Any other status still leaves the image null.

For paths, indexes 0 to 6 become AllPaths, SKY_TUNNEL, TenBaseT, GPRS, HDLC_Serial, SMS and PSTN_Direct. The default returns AllPaths, so an unselected or out-of-range index behaves the same as index 0. I could parse the selected item's text into the enum instead, which would survive reordering. But the visible labels probably aren't enum names, so I keep the index switch. The selector's item order still needs a look so that each index matches its label.

A test should pin each index to its path, check that -1 and 7 give AllPaths, and check that each of the three statuses gets its icon while any other status gets none.